The loop and iteration variables in the wall frames manager use terse or misleading names. The frame-gathering loop calls its integer index `GO`, which reads like a GameObject. The wall loops use a single capital `W` for a renderer and `mWall` for a material. Anyone reading the colour, Fresnel and normal-map setters has to stop and work out what each variable holds. I'd like these names to say what they hold, in ordinary lower-camel style, so the class is easier to maintain. Behaviour must not change: the same materials, textures and shader properties are set on the same objects.

The manager fills its `Frames` array by looping over `transform.childCount` and fetching each child's `FrameControllerWall`. The index variable is named `GO`, which suggests a GameObject, but it is an int. `SetWallColor` assigns `WallsMat[index]` to each renderer in `Wall` through a variable called `W`. The Fresnel toggle and `SetWallNormalMap` each run two loops. The first, using `mWall`, updates every palette material in `WallsMat`. The second, using `W`, updates each wall renderer's `sharedMaterial`. Nothing here is broken. The names just make a reader work harder than needed, especially where a material loop and a renderer loop sit next to each other.

I'll rename only these local loop variables. The index becomes `child`, each renderer becomes `wall`, and each palette material becomes `wallMaterial`. Those names separate the two kinds of loop at a glance. I'm leaving the fields `Wall`, `WallsMat`, `WallsNormals` and `Frames` as they are. They could also use clearer casing or plurals, but fields may be serialized or referenced from other scripts and scenes. Renaming them would risk losing inspector assignments and would spread the change beyond this file. Locals carry no such risk.

A few things have to stay exactly the same. The shader property strings "_Fresnel" and "_BumpMap" are untouched, and so are the values 0 and 1. `SetWallColor` still assigns `material`, while the other setters still write to `sharedMaterial`. I should watch that `wall` does not clash with the `Wall` field. C# is case-sensitive, so it compiles, but the names are close enough that I'll double-check every renamed use. No new behaviour needs testing. A compile check plus a quick run of colour, Fresnel and normal-map changes in the scene should confirm the walls look the same as before.